When the my-room base info request fails, its callback still reads the returned info and uses its housing level and room type as though the request had succeeded. A failed request should leave the housing level at its default of 1 and add no room type, the way the category request already behaves.

At present the callback passed to CommonApi.GetMyRoomBaseInfo ignores its result argument. It assigns my_room_base_info.HousingLevel to housing_level and adds my_room_base_info.MyRoomType to selectable_room_types every time, and a comment notes that, unlike the category request, the result code is not checked. On a failed request that info is probably empty or default. The player could then end up with a bogus housing level, or with a room type in the selectable list that they never owned. The category request already checks the result. Going by the new comment, that is where the fallback to level 1 comes from.

I'll wrap both assignments in a check for result == ServerApiResult.GAMEAPIRESULT_OK and leave housing_level at its starting value otherwise. I'm not adding a separate error path, so the coroutine keeps going and still asks GetSelectableMyRoomTypes. That means a base-info failure still shows whatever types the next call returns, without the current type. A test should fail the base-info call and check two things: the housing level stays at 1, and the list holds only the types from the second request.